The scanner demo form compares and resets its scanner handle by casting the integer zero to a pointer, and several divisions cast both operands to floating point even though one cast is enough. This makes the connection-state checks harder to read and clutters the scaling and frequency arithmetic with noise. Please clean this up so the "no connection" state reads clearly. The arithmetic should keep exactly the same results: the profile drawing scale, the brightness factor and the displayed frequency text must not change. Behaviour of connect, disconnect, FIFO reset and the status timer should stay identical.

The form keeps the native scanner handle in ScannerHandle and treats a zero pointer as "not connected". Today it spells that sentinel as (IntPtr)0, both in the constructor where the handle is set up and in the guards in the timer tick, buttonConnect_Click, the disconnect path and buttonDllFiFoReset_Click. The cast works, but it hides intent: a reader has to work out that this is the null handle. IntPtr.Zero is the standard name for that value and compares equal to it, so I plan to use it everywhere the sentinel appears. Leaving even one spot with the cast would make a later search for the sentinel unreliable.

The other noise is in the arithmetic. When the scan bitmap is drawn, doScaleX, doScaleZ and dopixelbright each cast both the numerator and the denominator to Double. Once the left operand is a Double, C# promotes the right operand automatically, so casting m_CScanView1_X_Range_At_End, m_CScanView1_Z_Range and the literal 1024 adds nothing. The frequency text does the same with float: m_iScanner_Frequeny is already cast to float, so casting GUI_Timer.Interval as well is redundant.

I considered dropping all the casts, but that would be wrong. The numerator bitmapScan.Width - border is an int expression, and without the Double cast on it the division could become integer division and truncate the scale to zero or a whole number. The same goes for the float cast on m_iScanner_Frequeny. So the cast on the left operand stays and only the one on the right goes. I also considered writing 1024.0 instead of 1024, but once the numerator is Double the plain literal gives the same value.

I need to check the edge cases in the conversions. If the range fields are ints, promoting them to Double is exact at this scale, so the scale factors are unchanged. If they are already doubles, the old cast did nothing anyway. GUI_Timer.Interval is an int, and it becomes float through the same promotion the explicit cast performed. Because the expression still evaluates left to right as a float division followed by multiplication by 1000, the text still follows the comment: 500 profiles in one tick still shows 500.0 Hz. A zero range would behave exactly as before, since the types are the same.

Nothing else in the file needs to change. The disconnect path assigns the return value of EthernetScanner_Disconnect back to ScannerHandle and then relies on the zero check elsewhere, and that contract is untouched. It is probably worth checking other files in the project that still use the same cast, but this form is the scope here.

A test should confirm that a fresh form reports no connection and that a second click on connect is ignored only after a real handle exists. It should also check that the FIFO reset does nothing while disconnected. On the arithmetic side it should feed known values for the bitmap size, ranges, profile count and interval. It should then confirm that doScaleX, doScaleZ, dopixelbright and the frequency string match the values the old expressions produced, including the 500 profiles per 1000 ms case showing 500.0 Hz.